In the immunity-points script, the ten blocks that check whether each animal (Panda, Gallina, Leone, Capra, Cammello, Maiale, Rana, Zebra, Papera, Mucca) is parked and saved hold each animal's Anima component in locals named jB through jK. The names say nothing about which animal they belong to, so the blocks are hard to read and copy-paste slips are hard to spot. The level-points script has the same problem with Panda1, Gallina2 and Elefante3. Give these locals names that say which animal they hold, with one convention in both scripts. Behaviour must not change.

Right now each block in PuntiImmunita follows the same pattern. It checks whether the animal's transform.position.y equals parcheggioAnime. If so, it fetches the Anima component into a local and reads AnimaSalvataImmunita into the matching flag, such as pandaSalvato or gallinaSalvato. When that flag is true it sets the animal's counter to 1, and for the Panda block it also writes the counter to PlayerPrefs under PandaLVL. The locals that hold the component are jB, jC and so on through jK. A reader has to look at the right-hand side of each line to learn which animal a given letter stands for.

That is the whole problem. The letters carry no meaning, and with ten near-identical blocks it is easy to read one animal's component in another animal's block without noticing. I want each local named after its animal, like animaPanda or animaGallina, so the name and the flag it feeds line up visibly: animaPanda feeds pandaSalvato, animaMucca feeds muccaSalvato. The puntiLivello OnGUI code has the same smell with Panda1, Gallina2 and Elefante3. I will rename those to animaPanda, animaGallina and animaElefante so both scripts use one convention.

The repetition suggests a bigger refactor: put the ten GameObjects in an array and loop over them, or pull the check into a helper that takes the object, a flag and a PlayerPrefs key. I am not doing that here. Each block writes to its own pair of fields and possibly its own key, so a loop would need arrays of refs or a small per-animal record. That change could easily alter behaviour, for example which keys get written or in what order. A rename alone changes nothing at runtime and is easy to review. It also makes any later consolidation easier to check, because the names already line up.

Each local is declared inside its own if-block, so the ten new names cannot collide with each other. I still need to check that PuntiImmunita has no field or property already called animaPanda, animaLeone and so on. C# allows a local to shadow a field, so a later reference in the same block would silently bind to the local instead of the field. In puntiLivello the three locals sit at method scope, so I need the same check there against class members. I also need to confirm nothing else in either method still uses the old names after the edit.

Nothing outside these two methods should need to change. The locals are private to their blocks, so no other script, serialized field or inspector binding can refer to them. The comments around the blocks stay valid. One is the note that the value is written and never cleared here, and the other is the warning in puntiLivello that all three tagged animals must exist or OnGUI throws. Neither depends on the variable names.

For verification there is no new behaviour to test. The project must compile, and a quick play-through should show the same result as before. Parking and saving an animal still sets its counter to 1, the Panda level key still reaches PlayerPrefs, and the level screen still shows the same saved, lost, score and bonus totals for Panda, Gallina and Elefante. If there is a scene test for either script, it should pass unchanged.